Module object data can give a prefab a layer, but not a Unity tag. Anything that finds objects by tag has to have the tag set on the prefab asset by hand. It should come from the ModuleObjects data like the other settings.

Separately, the class named for a module object, or for an enemy state, can only be a type from the game's own code. Some objects are plain points that carry nothing but a Transform, and naming an engine component class for them fails today. Engine component classes should be accepted as well.

Today the provider reads each entry from ModuleObjectsData. It takes the class name (defaulting to ModuleObject's full name) and resolves it with typeof(ModuleObjectProvider).Assembly.GetType. It then loads the resource under ModuleObjectsPath as that type. Afterwards the prefab is set up from the data: collider, trigger, layer via LayerMask.NameToLayer, and for enemies the states and detectors. Enemy states resolve their class the same way, defaulting to EnemyState. Because lookup only searches the game assembly, a name like UnityEngine.Transform comes back null. The prefab then ends up null too, since the load is skipped when the type is null. Tags have no entry in the data at all.

For the tag I add a "tag" key next to "layer" and assign prefab.tag from it when present. Absent keys leave the tag as authored, the same way layer behaves. Unity throws if the tag isn't defined in the project's tag list, so data authors have to register tags first. I won't guard that; a loud error beats a silently wrong tag.

For types, I pull lookup into one helper used by both the module object path and the enemy state path. It tries the game assembly first and falls back to the assembly that defines Component, i.e. the core engine assembly. I considered Type.GetType with assembly-qualified names, or scanning all loaded assemblies. The first would force data authors to write awkward qualified names. The second is slower and could give ambiguous matches. Checking the game assembly first keeps existing data resolving exactly as before. Only the engine's core module is searched, so classes living in other engine modules would still not resolve; that is probably fine for Transform-only points. The doc comment on the class should mention tags, states and detectors too.

Tests should check three things. A "tag" entry sets the prefab's tag, and its absence leaves it untouched. A class of UnityEngine.Transform yields a non-null prefab. A game class still resolves from the game assembly. It's also worth checking how later setup that fetches ModuleObject behaves on a Transform-only prefab, since GetComponent<ModuleObject> would return null there.